The object-array serializer and its matching reader in this client networking code are hard to follow. In the typed-array branches, the write path and the read path both use numbered locals (array2 through array8, num2 through num7) that say nothing about what they hold. Someone checking that writing and reading agree for a given tag has to keep track of which number means which array. Please give these locals descriptive names so the two sides can be compared at a glance. The bytes on the wire must not change, and no behaviour may change.

Each typed array is written in the same way. Write emits a tag character ('A' for bool[], 'B' for byte[], 'C' for int[], 'D' for float[], 'E' for string[], 'V' for NetworkViewID[]), then the Int32 length, then the bare elements. For the view IDs, each element is its id followed by its owner_guid. Read switches on the same tag, gets a count from ReadCount with a per-element minimum size (1, 4, 4, 1 and 5 in the branches involved), allocates the array and fills it. At the end of Write, the MemoryStream contents go through ToArray into a local that is assigned to context when it is not null. None of this logic is wrong. The trouble is the names: array2 in Write holds bools, but array2 in Read also holds bools while array3 means bytes in one method and ints in the other. That off-by-one drift is exactly what makes reviewing the pairing error-prone.

I'll rename each local after its contents: bools, bytes, ints, floats, strings and viewIDs for the arrays, and boolCount, intCount, floatCount, stringCount and viewIDCount for the lengths. I'll use the same names on both sides so a Write branch and its Read case read alike. The stream result becomes written. The view-ID loop counter num6 becomes viewIdx. The single-letter indices j, k, l, m and n are fine as they are.

I'm deliberately not going further. The Write loops use a while with a cached length where a for or foreach would be more idiomatic, and the branches could be folded into a table of writers. But this change is meant to be provably behaviour-neutral so it can be reviewed by reading the names alone. Reshaping the control flow would mix a readability pass with a logic change and make that review harder, so any restructuring belongs in a separate change.

The main hazard is name collisions. In Read, the result array is already called array, so none of the new names can be that. Each case sits in its own braced block, so reusing a name like bools only in case 'A' stays scoped. In Write, the branches are separate else-if blocks, so their locals don't clash either. I still need to check that the enclosing method has no existing local or parameter named bytes, written, strings and so on; a clash would be a compile error, not a silent change. The explanatory comments about the tag, the length prefix, the 4-byte element size and the 5-byte minimum for a NetworkViewID stay where they are, and they still read correctly against the new names.

These are all method locals, so nothing outside the two methods refers to them. No callers, no other files and no wire format need touching. The rename has to be complete, though. Any leftover reference to an old name in a branch I haven't reviewed would fail to build, which is a useful check in itself.

A test should pin the behaviour the rename must preserve. For each of the array tags, it should write an object array containing one such array, read it back, and compare the elements. That includes a NetworkViewID array, to confirm id and owner_guid still round-trip in order. It should also cover empty arrays of each type. Ideally it captures the exact bytes Write produces for a fixed input and asserts them, so any accidental reordering of the tag, the length or the elements shows up.